In the encyclopedia book mode and the class-schedule mode, recognising a page or card does most of what it should. Recognition stops, the cognition-card pin switches picture, the host is told the marker index and the camera picture is hidden. The page's own 3D model never appears, though. Users scan a page and get no model, which is the main point of these books. Recognising a page in either mode should load and show that page's default model, so that it becomes the model the model-operation layer works with. The existing behaviour around the pin and the host messages should stay intact.

When a page is recognised in these two modes, the marker-button handlers in VXMLParse, ReadBaiKeMarkerButton and ReadClassScheduleMarkerButton, only call ShowMarkerButtons with the recognition index. Nothing asks the book controllers to load anything. That is why `getModel` on `m_baikebookcontrol` and `m_classschedulecontrol` stays empty after a scan. Both controllers probably already have a `LoadDefaultModel` routine, and nothing on the recognition path starts it.

I plan to start that routine as a coroutine from each handler, right after ShowMarkerButtons. I prefer this to wiring the load into the pin or host-message code, because each handler is the single point its mode goes through once a page is accepted. Model loading is asynchronous, so a coroutine fits. The loaded object should end up as `ModelOperate.Instance.modelGameObject` so that touch, rotation and the other operations act on it. The encyclopedia test should check that identity and not just that something loaded.

Loading a model changes timing, and the tests need to reflect that. The encyclopedia test currently runs a fixed 100 frames and checks the host call straight away. I will instead show marker 1 and step frames only until `RunRecognition` turns off, with 100 frames as the upper bound. The pin, uGUI twin and camera-texture checks then happen at the moment recognition stops. After that the test runs 60 more frames before it checks for `MsgSetCurMarkerIndex(1)` and the model. The host notification probably depends on the load finishing, or at least arrives later, so checking it early would be fragile.

The lost-page test is the edge case. Once a recognised page has a model, losing it may no longer lead to the pin going back to picture 0 and the hint overlay five seconds later, since a shown model may take over that path. That test is about a page with no model. So I will have `Open` return the book folder and delete `P0/model5x_android.unity3d` before scanning. Page 0 then has nothing to load, and the old hint behaviour stays the thing under test. The comments on both tests should say this.

For the class-schedule card, the existing test already waits 60 frames after seeing card 0 and checks the host's marker-index call. I will add a check that `getModel` is non-null at that point. The unlock question count and the progress-bar assertions stay as they are, so those checks still show the unlock flow is undisturbed. What the tests must pin down is that a recognised page ends with its model loaded and registered with ModelOperate, and that pin, host and hint behaviour are unchanged for pages without models.